Administrators have no way to choose a theme for the current tenant by looking at what the themes look like. Theme tenants carry screenshots in the media service, but nothing in the admin tool lists them, shows those screenshots, or records the chosen theme on the tenant. We need a document that lists the theme tenants, shows the selected theme's screenshots, and, when a theme is applied, saves its name as the current tenant's description and shows it. Theme tenants added while the document is open should appear after a reload. This should be covered by an end-to-end admin test.

The theme switcher document keeps its tenant label, theme list and screenshot panel in sync through the presenter. It is registered in the view bindings, and the shared media layout now supplies its button row. What is missing is a test in the admin test class that drives the document the way a user would. I am opening it with Open under "View.ThemeSwitcher" and first checking that the tenant label starts with "Tenant Default". That the current tenant is named Default is probably fixed by the test setup, which I still need to confirm.

The awkward part is the fixture data. The theme tenant is a configuration tenant, but the screenshot category is keyed by a media-client tenant, and both namespaces define a Tenant type. So I am importing ConfigurationClient, aliasing Tenant to the configuration one, and fully qualifying the media one when I call GetOrCreateCategory with the new tenant's Id and the "Theme:Screenshot" category. I am saving the tenant through IConfigurationService after the document is already open. Then I am creating a Screenshots media item and uploading the existing png fixture through BeginUpload, UploadDataChunk and EndUpload. Because the data arrives after the document loaded, the test must click reloadButton. Otherwise the list would still hold the old theme tenants, since the Enter handler only reloads when the presenter reports that an update is needed.

After selecting "Theme:Ocean" in themeList, the test should check that exactly one PictureBox appears in screenshotPanel. It should also check that its Image has a width of 20, which is the downloaded image's own width rather than the box's 320-pixel size. This proves the screenshot link was actually fetched. Clicking applyButton must persist the change, so I am re-reading tenant Id 1 through GetTenants and asserting that its Description is "Theme:Ocean". Finally, the label should be refreshed and contain "theme: Theme:Ocean".